When a user builds an EFDC grid layer from nodes alone, with no model and no cell map read from a file, and exports it to EFDC, cell.inp is not written. The user does not get the wet-cell map for the grid. That export should write cell.inp, with the map built from the node layout.

WriteToFileEFDC builds a fresh cell map from the nodes, and writes cell.inp before the base class writes the rest, only when m_model is null and m_map is null. A layer created without a model or a file read probably still has m_map set to an empty collection, not null. The null test then fails, no map is built, and cell.inp is never produced. GetInfo has the same flaw: it checks m_map for null, so with an empty map it reports m_map.Count, which is zero, and never counts the nodes with codes 1 to 8. The fix is to test for an empty map (m_map.Count == 0) in both places and bring the doc comments into line. I could instead make m_map null until a file is read, but that would touch every reader of the map. Treating empty as "no map" is smaller and matches what the comments intend.

A test should create an EFDC_Grid with a null model and call SetGridSize(3, 3, true). It then sets the nodes 100 m apart with Flag 1 and exports to a temporary folder. It should assert that cell.inp exists and that, past its header, the map holds exactly four wet cells of code 5.